The two AI core guard post lists on Game can be replaced by any code at any time. The game is now cleared and rebuilt repeatedly during the unit relative chart export. These lists should stay the same objects for the game's whole life, so no stale reference survives.

Today LastAIProtectingCoreAIGuardPostsSim and NextAIProtectingCoreAIGuardPostsSim are plain public fields. Each starts as a new list, but any code may assign a different list to either one. The Last/Next pairing suggests a per-cycle handover, and the easy way to write that is to swap references. That risks both names pointing at one list, or another holder keeping an old list. Because the new export calls ClearEntireGame and sets up a fresh planet for each run, I want the lists emptied in place, never swapped out.

Marking both fields readonly makes the compiler reject any later reassignment outside a constructor. This is better than adding a comment that nobody would enforce. I still need to build and fix every place that assigns to them. Each one becomes Clear plus AddRange, or just Clear. I should also check that clearing the game empties both lists. A test should show that the same instances survive a clear and a restart of the export, and that they hold no guard posts from the previous galaxy.